When an onboard device description names a LAN port but gives only a partial bus/device/function location (for example "LAN3 02"), the tool still treats it as a usable location. That can attach a BIOS LAN number to the wrong adapter. Such entries should be ignored. Onboard ports with full locations should keep their LAN numbers, and USB adapters should still follow them.

The code reads each Win32_OnBoardDevice Description with the pattern LAN([0-9]+) ([0-9A-F]+). It takes group 1 as loc.LAN and group 2 as the hex location. Because the hex part accepts any length, a short string like "02" matches. It then becomes a location that probably decodes to bus 0, device 0, function 2, or something just as wrong. That location could then be compared with a NIC's "PCI bus …, device …, function …" string. Valid entries carry six hex digits (bus, device, function as in 1A0000 and 001C01), so I require exactly {6}. A partial entry then fails match.Success and is skipped. I want no special handling of short strings, because I can't rebuild a location from half of one.

In the existing test I add a third onboard device, "LAN3 02", next to LAN1 and LAN2, and note in the comment that it gives no whole location. The test should show the two PCI NICs still getting their LAN numbers and the USB adapter still following. The stray LAN3 entry should neither claim an adapter nor shift the numbering.